The shared services contract has renamed several enumeration members: the user-parameters memory area and the alarm-system function states now use new names. This alarm-system device business object still refers to the old names and to a namespace it no longer needs, so it does not build against the current contract. It should compile again with its behaviour unchanged. Parameter locking must still target the user parameters area, and a detector with no learning data must still read as off.

Today the `AnomalySoundSignalization` property carries a `ParameterLocking` attribute that names `TypeMemoryArea.UserParametersMemoryArea`. The two detector lookups also fall back to `AlarmSystemFunctionState.Disable` when the needed learning area is missing; the comments there say every detector, or every detector's visibility, "reads as Disable". The contract now spells these as `TypeMemoryArea.UserParameters` and `AlarmSystemFunctionState.Inactive`/`Active`. The learning business object maps a clear bit to Inactive and a set bit to Active, so Inactive takes over exactly what Disable meant. I am renaming references only: the lock name stays "AnomalySoundSignalizationLock", and the fallback keeps its meaning. The `using` for the services-contract `BusinessObject.Device.AlarmSystem` namespace goes as well. The sibling device files drop the same import, so it is probably no longer needed; I still need to check that no type here resolves through it. I would rather not add compatibility aliases to the enums, because keeping two names for one state invites drift.

The fallback comments still say "Disable", and I should reword them to the new name so they don't mislead. Other files that use the old names have to move together with this one or the solution won't build. Tests should check three things. The locking attribute should report `UserParameters` with an unchanged lock name. Both detector lookups should return Inactive when the learning area is absent. With the area present, results should match the learning object's bit mapping.